This tweak reports itself as modified even when the chosen value matches the loaded state. Its registry keys can also be left open when reading fails, and a key that never opened can break cleanup. Modified status should be accurate, and keys should always be released without masking the real error.

In the value setter, IsModified uses the != operator between value and CurrentValue. These are probably object-typed boxed bools, so != compares references, and two separate boxes holding the same bool count as different. I'll use Equals(value, CurrentValue) instead, which compares the bool values and handles nulls. That matches how the sibling tweaks already do it. IsDefault already compares against "False", which is what bool.ToString gives, so it stays as it is.

In the load path, writeKey.Close() runs only after the (int?) cast succeeds. The comment says that cast throws for a non-DWORD value, so in that case writeKey never gets closed. The finally block then calls rk.Close() with no null check. If opening rk failed, that throws a NullReferenceException and hides the original exception. I'll move the close of writeKey into the finally and use null-conditional calls for both keys. Tests should check three things: setting the same value as CurrentValue gives IsModified false, a non-DWORD exeActivityMode still reads as off, and a missing key doesn't surface a NullReferenceException from cleanup.